The rotor spin speeds for the ash maze trap view (pillars and stage-2 doors) are hard-coded numbers inside the per-frame update. They should come from the trap view's shared math definitions. That way the values can be tuned, reused and checked in one place without changing how the rotors look today.

Right now the rotor block adds either 360 or 300 degrees per second, scaled by Time.deltaTime, to v.RotorAngle. Pillars ('P') spin around Vector3.up, and doors at stage 2 spin around Vector3.forward. It only runs while a Rotor exists, the kind is 'P' or the stage is 2, and fade is positive. The two speeds are bare literals buried in a ternary. Nothing outside this method can refer to them, and a test or tweak would have to copy the numbers.

I want to read them from AshMazeTrapViewMath as named pillar and door rotor speeds, next to the other view math. I am not making them serialized fields, because that would let per-instance values drift. I still need to check that AshMazeTrapViewMath defines both values as exactly 360 and 300, so behaviour stays identical. The gating condition, the axis choice and the deltaTime scaling stay as they are. A test should pin the pillar speed at 360 and the door speed at 300, and confirm the pillar value is the larger of the two.